Several Java-overridable methods in the Com.Miralia.Sdk binding have no connector handler. These are log, the rewarded-ad-closed callback and the rewarded-ad-loaded callback. Without a handler, the Java runtime cannot be given the native entry point, so Java calls to these methods never reach the managed override. Subclasses that override logging or rewarded-ad events need these callbacks to arrive, or their overrides are silently ignored.

The class already has the native entry points for these methods: n_Log_Ljava_lang_String_Ljava_lang_String_, n_OnRewardedAdClosed_Ljava_lang_String_Z and n_OnRewardedAdLoaded_Ljava_lang_String_. Each converts JNI handles to managed values and forwards the call to the virtual method. What is missing is the static getter that the Register connector string names and the binding runtime probably looks up by reflection when it registers natives. The cb_ delegate fields also exist already. So for each method I add a private static Get…Handler that lazily creates and caches the marshal delegate in that field. I use the ??= form rather than the if/null/return form seen in the other generated invokers. It behaves the same and is shorter.

The delegate type has to match the JNI signature exactly. Log takes two objects, so it uses _JniMarshal_PPLL_V. Rewarded-closed takes a string plus a boolean, so it uses _JniMarshal_PPLB_V, because a Java boolean arrives as a byte. Rewarded-loaded takes one string, so it uses _JniMarshal_PPL_V. I still need to check that each getter name matches the connector in its Register attribute character for character. A test should override each method in a managed subclass, trigger the Java side, and assert that the override runs with the right string and bool values.